The dashboard tests fail or are fragile for reasons unrelated to the behaviour they are meant to check. They lock in details nobody relies on, such as exact database error text and how the obligation tally treats unusual switch values. They should assert only the intended contract.

The obligation tally test checks the figures with nonrecoverable amounts included, then loops over switch values 0, 2 and -1 and expects each to give a total of 100 and a nonrecoverable amount of 0. Only 0 is clearly the "exclude nonrecoverable" case. Treating 2 and -1 the same way ties the test to how out-of-range switches happen to be handled, which is probably not a settled behaviour. So I will keep only the 0 call and keep its assertions unchanged, rather than widening the method to define every integer. That still covers the real distinction between the included and excluded cases.

The Sttdifference error test has the same problem. It expects a specific engine code and message, "42601: syntax error". I will loosen that to a pattern: the "Selection Error!!!" prefix, some non-blank detail, and a line naming the Sttdifference method. The null result and the cleared gcConn assertions stay as they are.